The enum that names every control slot in our views (Dist, Prefix, OffsetRad, Control1, Button1, the weight fields and so on) has a long, meaningless identifier. It appears in nearly every view, in the static binding tables and in helper signatures such as ParameterUtils.SetEnable. It is hard to read, impossible to search for by meaning, and useless in reviews and stack traces. Please give it a short name that says what it is, everywhere it is used. Nothing should change at runtime, and every control should keep binding exactly as it does now.

Right now the views identify individual controls inside a column group by a member of an enum with an unclear name, `dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd`. This view passes it to SetVisibility, SetMeasure, TryReadDistance and TryReadWeight. It also uses it to build the static ControlBinding fields in MeasurementProperties, such as DistBinding, StationBinding and DeactivatedButtonBinding. Other views and ParameterUtils depend on it in the same way. The code works, but every line that touches a control carries a name that tells the reader nothing. Its real role is the scope of a binding within a group, so I am renaming the type to BindingScope.

The one decision is how to rename it. The code points to a cheaper option: add a `using` alias in each file and leave the declaration alone. That only hides the name per file. The declaration, the signatures in helpers like ParameterUtils.SetEnable, and anything that prints the type name would still carry the old identifier, and each new file would need the alias again. A real rename of the type, plus every reference, fixes it in one place. Since the members keep their names (Dist, OffsetPerp, Control1, HzAngleWeight and so on), each call site changes only in its type prefix.

This has to be a pure rename, so I must not add, remove, reorder or renumber any members. At least one caller depends on the numeric values. The auto-refresh handler loops from Control2 while `(int)id <= 92`, incrementing the enum, and enables each slot. Any shift in values would silently change which controls get toggled. The equality checks against `args.GetSource().Scope()` for BtnAdd and BtnRemove also rely on values that come from elsewhere and must still match. In this view, several bindings share members across groups. Control1, Control2 and Control3 appear under PointTypeGroup and OrientationGroup, and the group is what tells them apart, so those pairs must stay exactly as they are.

Beyond the C# references, I still need to check whether anything refers to the type by its string name. That could be resource keys, serialized layouts, reflection lookups, or a text-based layout format that names scopes. The compiler will not catch those, and a rename would quietly break them. If something does rely on the string name, I need to update it too or keep a mapping. I also want to grep for the old identifier in non-code files after the change, so that no stale reference is left to fail at load time.

The rest of the work is mechanical but broad. It covers this view's visibility setup, the load and collect paths for offsets and weights, and the MeasurementProperties binding table. It also covers the distance-check view with its navigation target, focus calls and the enable loop, ParameterUtils.SetEnable and its callers, and the jitter dialog's SetMeasure, ReadDistance and TryReadHeight calls. Other files reference the type as well, so the build is the first gate. Once it compiles, no reference in code is left behind.

A test should lock in that the rename changed nothing observable. The simplest check is to assert the integer values of a few members that code depends on, such as Control2, Dist, BtnAdd, BtnRemove and Button1, against their current values, and to check that the count of members is unchanged. Beyond that, I want a round-trip of this view: load a measurement with known offsets and weights, collect the controls, and confirm that OffsetRad, OffsetPerp and the four weights come back in the same fields. That shows the bindings still resolve to the same controls.